An unlocked molecule whose category lies outside 1 to 4 is still passed on to the score counting. Category maxima already ignore such rows, so achieved scores and maxima can disagree. Only categories 1 to 4 should count, and scores for those should stay correct.

Right now countScores walks every row of moleculeDatabase. For each row with Unlocked equal to 1 it calls incrementScore with whatever Category value the row holds. The comment I am adding says countCategoryMax leaves out categories outside 1 to 4, but this loop applies no such range check. A row with, say, category 5 still reaches incrementScore. What that does there still needs a look. It probably fails on an index or stores a score for a category that has no maximum. I will read Category once into a local and count only when the row is unlocked and the category is between 1 and 4 inclusive. That keeps the range the same as the one countCategoryMax uses, rather than guarding inside incrementScore.

The test should unlock an extra row set to category 5. Scores for categories 1 and 4 should each stay at 1, and Kategorie4Achieved should stay at 1. Kategorie1Max should drop to 3 because that row no longer counts as category 1.